Under Mono, the company defaults dialog cannot be saved and closed reliably. Closing a form validates every control on it, including the invoice type combo on a tab the user has not opened. Saving and closing the dialog must work even when that tab was never visited, because otherwise users cannot change company defaults.

Under Mono, closing a form runs validation on every control on it, including ones on tab pages that have never been shown. The company defaults dialog has an invoice type combo on such a tab. When the user saves and closes without opening that tab, the combo's validation probably fails, most likely because its state was never set up before it was first displayed. The dialog then stays open. I still need to check the combo's Validating handling and how CompanyDefaults loads its values, and fix whichever of them refuses an untouched combo. I would rather fix the combo or its setup than skip validation on close, because skipping it would also skip real checks on the other controls.

The test should go through the real path. It builds an engine with NewEngine, opens CompanyDefaults on its ConnectionBroker, sets setAppEngine, shows the dialog and pumps events. It then checks that ValidateChildren returns true without the tab ever being visited. Finally it clicks cmdSave and checks that the dialog is no longer visible. It belongs in GridEntryTests next to the invoice type combo test, and the class summary should mention it.